The add-in reads and writes its settings file in whatever the current folder happens to be. After a file dialog changes that folder, settings such as the last-selected Yahoo store land in the wrong place or get lost. Settings must stay in the folder that was current at startup.

AppConfCtrl builds the config path from System.Environment.CurrentDirectory every time it reads or writes. Anything that moves the current folder later, such as a Windows file dialog, redirects it to a different ECAddin.dll.config. The fix is to capture the folder once, when the class is first used, and keep it as a settable static. Tests can then point it at their work folder. Changing the test helper is the part in front of me. 設定初期化 already copies the config into a fresh folder and makes that folder current. Because the static initializer runs only once per process, later tests would keep the first test's folder. So the helper must also set AppConfCtrl.AppConfigDir to the new folder each time.

The test should start the add-in, then switch the current folder to a subfolder, select a store, and check two things. The value must appear in the startup folder's ECAddin.dll.config, and no config file may be created in the new current folder.